The SQL parameter helpers in the configuration data layer (Value, NullIfEmpty, NullIfNegative, NullIfMin, NullIfZeroOrLess, TextId, TextGroupId, FieldId, CrmProcessId, ActionId, InClause) can only be called in the form Sql.NullIfNegative(x). Code that builds parameter lists and statements ends up with long, nested static calls that are hard to read. Callers should be able to write these conversions fluently on the value itself, such as fieldId.FieldId() or ids.InClause(), with exactly the same results. Every existing Sql.X(...) call should keep compiling and behaving as it does today.

The Sql class is an internal static class in update.Configuration.Data. It holds small converters that turn CLR values into what goes into a command parameter. Value maps a bool to 1 or 0 and passes an int through. The DateTime overload treats MinValue and MaxValue as "no date", which its comment says is stored as NULL; other dates have their milliseconds cut. The NullIf family turns empty strings, negative ints, int.MinValue or values of zero or less into null. TextId, TextGroupId, FieldId and CrmProcessId all forward to NullIfNegative. ActionId nulls anything not above zero, so zero also becomes null. InClause builds a list such as "(12,5,1)" from ids or from a hierarchy's ChainToRoot.

The class is already a top-level, non-generic static class, so I only need to mark the first parameter of each helper with this. No new wrapper type is needed, and I won't duplicate the helpers under new names. Static calls such as the Sql.VerticalSql use in the new field DAO keep binding, because an extension method is still an ordinary static method. The bodies don't change, and neither do the internal calls like NullIfNegative(value) inside TextId or InClause(...) inside the hierarchy overload. I leave the CA1719 suppressions where they are.

There are edge cases I need to keep in mind. An extension receiver only takes identity, reference or boxing conversions. So someShort.Value() or someByte.NullIfNegative() will not bind to the int overloads, even though the static call with an implicit widening does, and callers with such types must still call the static form or cast. NullIfEmpty works on a null string receiver because the IsNullOrEmpty check handles it. The hierarchy overload of InClause would throw on a null receiver when it calls ChainToRoot, as it does today. InClause(this string) now appears on every string in files that import this namespace. Those files still need a look for clashes with same-named extensions from other imported namespaces, for example update.Lib.Extensions. A string is IEnumerable<char>, not IEnumerable<int>, so the InClause overloads stay unambiguous.

A test should check that each helper gives the same result in extension form and static form. Some boundaries need pinning: (-1).NullIfNegative() is null while 0 stays 0, and 0.NullIfZeroOrLess() and 0.ActionId() are null. int.MinValue.NullIfMin() is null, DateTime.MinValue.Value() and DateTime.MaxValue.Value() give the NULL the comment describes, and a hierarchy with ids 12, 5, 1 gives "(12,5,1)".